The main-window job tests stop at writing the report. Several jobs users rely on are still untested. A HSPF run that fails must not count as a finished simulation, and its echo file must keep the termination message. New trial UCI names must follow on from the current trial. A flow range that cannot be met must stop the trial. Closing after trials must write the log, and the next session must be able to continue from it or start over. Help must open on its cover page. Each should be pinned by a test.

JobTests drives clsProject the way frmMain does. Its last test sets up BMPs, runs, and checks that the report file carries the "10 SED" line. The shared OpenProject helper in the Sample module always builds clsProject with the spec beside the UCI, using Path.ChangeExtension(aUci, ".lrtspec"), then builds the external target dictionary and applies the specs if SPECIsReady. That default holds for a fresh sample. It does not hold when a later session opens a trial UCI such as basin_try2.uci, because the spec still sits beside basin.uci. I will give OpenProject an optional aSpec argument that falls back to the old default when it is empty. Every existing caller keeps working unchanged.

For the failed run, I delete basin_in.wdm from the project folder after SetupBMPs and call Run. I then assert that attNewSimulationDone is false and that the .ech file contains "The RUN has been terminated." This checks two things. A failed run must not be mistaken for a finished one. The echo, which is the only clue to why it failed, must not be thrown away or overwritten. I check the file text rather than a log message because the file is what the user opens.

For trial naming, I test GetNewUCIFilename directly. With TrialCount at 3 and a stale proj_try4.uci already present, passing proj_try3.uci should return proj_try4.uci, raise TrialCount to 4, and delete the stale file. The edge case is a first trial from the plain UCI: with TrialCount 0, proj.uci should give proj_try1.uci. Testing the method itself is cheaper than running whole trials. It also shows the rule clearly: numbering follows the trial counter, and an old file with the new name does not survive.

For the flow range, I rewrite the spec's "10 90 %" entry to "10 150 %", a percentile the flows cannot reach. CheckFlowRanges should then return false on a freshly opened project. Editing the sample spec text keeps the fixture small and avoids a separate broken spec file.

The log continuation test is the broadest. I run two trials with the existing Trial helper and write the .lrtini with WriteLogFile. Then I reopen the project's current UCI against basin.uci's spec twice, answering the continue prompt through Logger.QueuedAnswers. Answering "No" should give a TrialCountStart of 1. Answering "Yes" should give 2. I am inferring from TrialCountStart that the prompt is a yes/no question asked at open; that still needs a look. After continuing, the BMP factor and load concentration in the history of load 10 SED must match the original for trials 1 and 2, and so must the baseline entry at index 0. I compare to six decimal places, since the log round-trips doubles through text. SetupBMPs on the continued project should then name the next UCI basin_try3.uci, so the session really picks up where it left off.

Help is awkward under the test host. frmMain_Load names the help file, but it cannot run here because there is no entry assembly. So I make the same two calls frmMain makes: atcUtility.modFile.ShowHelp with ProgramDir & "LoadReductionTool.chm", then ShowHelp("Cover.html"). Then I find the open form titled "Help - Cover.html". Its first control should contain "Apply BMP", and I close the form afterwards so it does not leak into other tests. This needs an Imports of System.Windows.Forms for Form and Application.OpenForms.